The advice-matching code in YIIHAW.Controller is hard to follow because its local variables carry unclear names. A flag named foundNS actually records whether an advice method with an exact return-type match has been picked. A counter named num counts the leading parameters that match. The loop variables tempClass and tempMethod hold the advice class and the advice method being scanned. Please rename these so each name says what it holds, and keep the comments consistent with the new names. Matching behaviour must not change at all.

The best-advice search keeps a boolean called foundNS. It is set once an advice method whose return type matches the target exactly wins selection. From then on it does two jobs. It raises the threshold in match > (foundNS ? maxMatch : -1) from -1 to the current maxMatch, and it shuts off the generic-return branch, which is guarded by !foundNS. The nearby comment already explains that exact-return matches beat generic ones and refers to the flag by name. The name "NS" says nothing about return types, though, so a reader has to work out its meaning from the logic. I am renaming it foundExactReturn and updating the comment's reference to match. The comparison and the assignments stay exactly as they are.

In GetParametersThatMatch, num is both the running count of matched parameters and the index into targetMethod.Parameters. The index use works because the method returns -1 on the first mismatch, so the count always equals the position reached. Calling it matched covers both uses. The early return of -1 when the advice has more parameters than the target stays as it is. That check is what keeps the indexing in bounds. The method also keeps comparing FullName and Scope.Name, and it still returns the count at the end.

The lookup that collects advice methods loops over _aspectAssembly.MainModule.Types and filters by adviceType and adviceName. It uses tempClass and tempMethod as loop variables. I am renaming them adviceClass and adviceMethod. The selection method also has an adviceMethod loop variable, but it lives in a different method, so the two names cannot clash. In the lookup method the parameters are named adviceType and adviceName, not adviceMethod, so there is no shadowing there either. I still need to confirm that nothing else in that method already uses the name adviceClass.

All of these are locals, so the renames cannot affect callers or anything outside the file. Reflection-based tests could not depend on local names either. I am not touching the odd tie-breaking, where the first exact match overrides a higher-scoring generic pick, because changing it would be a behaviour change. Existing tests should keep passing unchanged. Useful ones would pin down four cases: an exact-return advice chosen over a generic advice with more matching parameters; among several exact-return candidates, the one with more matching leading parameters wins; an advice with more parameters than the target is never chosen; and an unknown advice type yields no candidates.